Some queries sort by a column named without its table, while the same column is written with a table prefix in the select list. SQL Server accepts this and takes the select-list column. The SQLite translation used for testing passes the ORDER BY through unchanged, so such queries may fail against the shipped schema. They should run there and sort the same way they do on SQL Server.

ToSQLite currently rewrites a fixed set of T-SQL forms: it drops SET DATEFORMAT, turns TOP into LIMIT, maps DATEPART to strftime, rewrites IF NOT EXISTS inserts, and adds FROM to DELETE. It does nothing to ORDER BY. When a query joins tables that share a column name and orders by that name bare, SQLite probably reports it as ambiguous, because it does not first resolve the name against the select list the way T-SQL does. The data layer logs that as an execution error. The new test, which calls every plain-valued method apart from the point of sale server's against a fresh schema, fails on any such log.

Changing each query is an option, but the SQL Server side already works, so I'd rather fix the translation. After the other rewrites, I find the first ORDER BY followed by a bare word. Then I look for the first prefix.word occurrence of that name anywhere in the statement and splice that qualified form in place of the bare name. If there is no qualified occurrence, or the ORDER BY already starts with a qualified name, nothing changes. The limits are real. Only the first ORDER BY and its first column are handled, and the qualified occurrence found first may sit in a WHERE clause rather than the select list. The test should pin that these join queries now run without an error being logged.